The inventory in the main lobby never asks the server for the player's items. It only fills when the server happens to push a GetMyItems payload, so a player who opens the lobby can see an empty inventory. Once the lobby has connected and joined, the inventory should request the current user's items itself, identifying the user by their id, then list them, take live additions, and mark items consumed as before. Separately, the shop's chip-refusal and payout behaviour belongs to the QuavoRix lobby and should be covered there, over that lobby's connection.

The inventory test in LobbyJobsTests goes through the Lobby helper and pushes a GetMyItems payload. That proves only that the collection renders what it is handed, not that anyone asked for it. MyItemsCollection has a ConsumeItem request and handlers for NewItemInInventory and InventoryItemUpdate, but nothing sends GetMyItems. Whatever the UICollectionBase loading path does today, it does not produce that request. The inventory is purely reactive, and that is the gap.

I want MyItemsCollection to override LoadItems and send a GetMyItems extension request. Its SFSObject will carry UserStatics.id under "userid". Hooking into LoadItems lets the existing collection lifecycle decide when to load, probably after the connection is up, so I don't add a separate trigger. The id is read when the request is sent, not cached earlier. That means UserStatics.id must already be set before loading fires. The test has to respect this ordering: it starts the lobby scene directly, sets UserStatics.id to 5 before anything loads, and registers a reply for GetMyItems instead of pushing it. I think dropping the Lobby helper here is right because this test needs that ordering under its own control, though I should check what the helper does first. Using reply forces the client to ask first. The assertion that the last GetMyItems request carried userid 5 pins down both that the request happens and which user it names. The wait grows to 2 to give connecting and loading time. The rest of the test stays the same: push a new item, consume MyItem#1, push the update, then check the count, the consumed purchaseId, and the consumed flag.

The LobbyShop test no longer fits this file. It wired LobbyShop.serverConnection by hand, connecting and joining Tp_Zn_Registration as alice, because LobbyShop sat in the lobby scene's component list. LobbyShop moves into the QuavoRixLobby scene instead. There LobbyConnection already joins as the user, so I'll move the test to QuavoRixJobTests and drop the manual connect. It still checks that chip mode shows the popup without sending GetAgentInfo, and that a cash payout sends Payout with requestAmount 20 from alice.

Because of that move, the QuavoRix setup no longer calls cashSwitch.Set during the lobby join. The scene registry groups cashSwitch and chipSwitch with SwitchGroup instead, and I need to check that this default still leaves the games list showing what the room test expects.